Several test files read the game's private menu state, the "uiMenuTable" dictionary and the "activeMenu" field, by string name through reflection. Each file either keeps its own copy of the same lookup helpers or repeats the raw call. I want one shared way to get at them, so a rename only needs fixing in one place.

Right now the test that visits the lobby calls GameDriver.Get<Dictionary<Menu, Window>>(game, "uiMenuTable") and GameDriver.Get<Menu>(game, "activeMenu") inline. Another test class has private ActiveMenu and MenuWindow wrappers, and a third has internal Menus and ActiveMenu wrappers. GameDriver's own ToLobby also spells out both reflection calls. That is the same two string-keyed lookups copied across files. A renamed field would fail at runtime in every copy, and each copy would need its own fix. Making the third class's internal helpers the shared ones would tie the other tests to that class, which is the wrong owner. GameDriver already owns Get and the lobby logic, so the accessors belong there.

I'll add public static Menus and ActiveMenu to GameDriver and use them inside ToLobby. Then I'll delete the per-class copies and point every caller at GameDriver.Menus or GameDriver.ActiveMenu. That includes method-group uses like driver.Call(ActiveMenu). MenuWindow(game, menu) is probably just Menus(game)[menu], but I still need to check its callers. Behaviour stays the same. The existing tests that check menu visibility and the active menu should keep passing without change.